Test classes need a shared way to pump window messages until a condition holds, with a timeout. Today the loop is private to one test class, so other tests hand-roll their own DoEvents loops. That duplicates logic and gives them no timeout failure reporting.

Right now this test class has a private static `Until` that takes a condition and a caller line number. It loops until the condition is true, asserting that a 15-second deadline hasn't passed, and between checks it calls `Application.DoEvents()` and sleeps 20 ms. Another test file has its own `Wait(milliseconds)` that spins `DoEvents` with a 10 ms sleep. Because `Until` is private here, that file can't reuse it. I'll move `Until` unchanged into the shared helper class as a public static method, next to the window-finding helper and `Get<T>`. That class then needs `System.Runtime.CompilerServices` for `CallerLineNumber` and `Xunit` for `Assert`.

In this file, existing `Until(...)` calls probably still resolve. That needs a check: either a static using or an inherited base brings the helper into scope, or the calls must be qualified. I can drop the now-unused `CompilerServices` using. `Wait` becomes a call to `Until` on an elapsed-time condition. Its delay is always under 15 seconds, so the deadline never trips. The existing tests should pass unchanged.